The CLR function GetWS, which returns a stock price from a web service, is hard to read. Its parameter and local are named s and s1, and it assigns to a temporary before returning. Tidy it so the intent is clear while keeping the same behaviour and SQL signature.

Right now GetWS takes a SqlString named s, creates a Service called s1, stores the result of GetStockPrice(s.Value) in a local decimal called output and then returns it. The names tell a reader nothing. A parameter named s sitting next to a local named s1 looks like a typo waiting to happen. The temporary adds nothing. I'll rename the parameter to symbol and the service to service, and return the call result directly. I'm leaving the method name, attributes and SqlFacet precision and scale alone, so the SQL-side signature stays the same.

I'm deliberately not adding NULL handling here. The existing comment says a NULL argument makes .Value throw SqlNullValueException. I'm keeping that comment, with the new name, and leaving that behaviour as it is, so this stays a pure rename. If a test covers this, it should check that a valid symbol still returns the same price and that NULL input behaves exactly as it did before.